When a checkbox cell in the list control is toggled through UI automation (for example by an accessibility tool), only the displayed check state changes and the owner is never told. The control's data then disagrees with what is shown. Automation toggles should update the underlying item the same way a touch toggle does. A separate problem: an item's image can also stay stale when the item's image visibility changes.

Right now IAutomationPatternToggle.Toggle checks o.IsInteractive and then calls only o.UpdateItemCheck(!o._isChecked). The comment there even says it does not call SetItemCheck. So the cell's visual state flips, but the owner's OnSetItemCheck never runs and the model never learns about the change. The touch path propagates the change, so the two paths disagree. I'll keep UpdateItemCheck, then call o._owner.OnSetItemCheck(o._item, o._isChecked) after it, because by then _isChecked holds the new value. I'll also rewrite the comment to describe the new behaviour. I should check that the touch path does the same thing, in the same order, so the two paths stay consistent.

While in this class I'm fixing a related staleness in the padding/image setup. _image is assigned only when imageVisibility is Visible, so a cell reused for an item that is Hidden or Gone keeps the previous item's image. Setting it to null in those cases fixes that. Tests should check two things: an automation Toggle reaches OnSetItemCheck with the toggled value, and a non-visible image leaves _image null.